In legacy audio management mode, a stored audio group whose camera list contains an empty (null) camera entry alongside real cameras is not reliably found when looking up audio targets for one of its real cameras. A saved group with a stray empty entry should still be returned for its valid cameras, so the speaker remains reachable from that camera.

The only change is a new test in the camera assistant tests. It builds a SpeakerSite and saves an AudioConfiguration with one AudioGroup named "Lobby", keyed by the lobby speaker's ObjectId. The group's CameraList holds a null entry first and then the door camera. The test switches CommonAudioConfigurationService to AudioManagementMode.Legacy, calls AudioTargetClientManager.Refresh, and then asks GetAudioTargetsForCamera for SpeakerSite.DoorCameraId. The lookup code that walks CameraList is in another file, and I still need to check how it treats a null FQID. It probably dereferences each entry or stops early, so a leading null could hide the door camera or throw.

Putting the null first is deliberate. If the loop aborts or fails on a bad entry, the valid camera after it is never reached. The assertion pins down exactly one target, named "Lobby". That rules out both a missing match and a duplicate. Nothing else needs to change for the test itself.